Across the order-handling code, file paths are built by joining a folder and a file name with a hard-coded backslash. This ties every save, export, delete and CSV write to Windows-style separators. If the application runs where the separator differs, or if the separator has to be changed, every one of these spots must be found and edited by hand, and it is easy to miss one. Path joining should use one shared separator setting throughout the order class and its related classes, so that all order and export files resolve the same way.

Today ClsDEPOrders builds every full path the same way: it concatenates a settings folder, a literal "\" and a file name. That holds for StrLocalSavePath on load, StrLocalExportPath on import, the two export writers, and the cleanup that deletes the old file when the new name differs. WriteToFileCSV does the same with StrOrderSheetPath. The same literal is repeated in the order classes, the host-server class and the SQL database class. One example there is the KeepFiles.txt check under StrCALRODORPath, which blocks deletes.

The problem is that the separator is a magic string scattered across many places. Nothing breaks on Windows, but the separator cannot be changed in one place, and the places that must agree, like the export write and the later delete of the old file, only agree by coincidence. I want them to share one definition.

Path.Combine would be the usual choice. I'm using a single global separator, gstrPathSep, and plain concatenation instead. That keeps each edit mechanical: the string being built keeps exactly the same shape, with only the separator taken from one place. Path.Combine behaves differently when the second part is rooted or the first part is empty or already ends in a separator. A simple swap avoids bringing in those differences across code that was never tested with them. The global probably belongs in the module that holds the other shared globals, and I still need to check where it is declared and that its value is "\" for the current build.

Edge cases stay as they are. If a settings path already ends in a separator, the result still has a doubled one, the same as now. Directory.Exists and CreateDirectory still get the bare folder, so folder creation does not change. In the old-file cleanup, the File.Exists check and the File.Delete call both have to switch together. Otherwise the check could look at one path and the delete act on another. In the KeepFiles.txt check, the leading backslash that was part of the literal now comes from the separator, so the file name string loses it. Separately, in ClsSQLDatabase the ObjFile property becomes the class's Default property, so callers can index the object directly. Existing callers that name ObjFile still compile.

Tests should confirm a few things. Load, import and both export paths should produce the same full path as before when the separator is a backslash. Re-exporting an order under a new name should delete the previous file from StrLocalExportPath. The RCV and device files should still land in the export and save folders. Deletion should still be refused while KeepFiles.txt sits in the CALRODOR path. Finally, a search for any remaining literal backslash joins should come up empty.